The Chapter 5 test fixture opens the school without fixing Chapter 1's player level and process. The doors read those values, so results can depend on whatever state earlier tests left behind. Each test should start from the state the program starts with, and the tutorial test should also show the tutorial is not replayed.

School.Open sets frame time, tutorial, audio and music flags and the ChapterProcess pref to 5, then loads an optional save. It leaves Level1Manager.playerLevel and Level1Manager.playerProcess alone. Those are probably static fields, and the doors consult them, so they carry over from one test to the next. A Chapter 1 test that advances them could change how doors behave in a later Chapter 5 test. I reset them in Open after the frame time and flags are set, before any save is applied, to the values the program starts with: level 1, process 0. That way a save can still override them. Resetting them in each test instead would scatter the setup and be easy to forget.

The tutorial test already checks that the tutorial is not shown again. I rename it to also say it is not replayed. With the door state now fixed, that test should assert that walking back through doors after finishing the tutorial does not restart it.